When the offline recognition queue finishes a dictation that lives in a SpeechLive cloud folder, the recognised document and updated properties stay local and never reach the server. The cloud copy should be uploaded after recognition, and a failed upload should show up as an error on the queue item.

After a successful recognition, the queue points the dictation's MainDocumentFileName at the recognised-text path and calls SaveDictationProperties, and that is where it stops. There is already a DelaySpeechLiveSynchronization hook that waits before a cloud dictation is synchronised and returns false when the wait is aborted, but nothing afterwards actually sends the dictation to the server. The queue cannot tell a cloud dictation from a local one, and it has no way to upload either. Both of those depend on WebDrive and the worklist, so I am making them host-supplied delegates, IsSpeechLiveDictation and SynchronizeSpeechLiveDictation, and not referencing WebDrive from the recognition code.

I only upload when the dictation check is set and returns true, and when the wait was not aborted. Because the condition short-circuits, an aborted wait skips the upload without recording an error. If the upload returns false, I set error to OFFLINE_RECOGNITION_REJECT_REASON_WEBDRIVE_UPLOAD_FAILED. I still need to check how a non-null error affects the final item state. In the worklist, SRController wires both delegates. The upload goes through CommonDictationUploadVM with the registered IWebDriveViewBase, and any exception there comes back as false. The cloud test should run the queue to Finished, then check that MainDocumentFileName is the .rec.txt file, that the state is FOR_TRANSCRIPTION, and that the server's properties file matches the local one.